When descriptions are edited in the viewer and confirmed with OK, the grid's description cells update and are marked modified, but each row's underlying item data keeps the old description. Anything that reads the item data sees stale text. After OK, both should hold the new description.

Today tmiOpenViewer_Click shows the viewer modally with the main form hidden. On OK it loops over dlg.pgctrl.doclst and, for each DocData entry, writes data.doc into the clmDescription cell at data.index and sets that cell's Tag to "modified". Each row's Tag holds an ItemData object, and its Description is never touched. So the model and the view drift apart, and code that reads descriptions from ItemData probably picks up the pre-edit text.

The fix is to set ((ItemData)dgvItem.Rows[data.index].Tag).Description = data.doc in the same loop, right next to the cell write. That keeps the update limited to the OK path, as cancel already changes nothing. It also relies on every row's Tag being an ItemData, which I should confirm where rows are filled. I'll update the doc comment to match. The test should check that after OK, row 0's ItemData.Description equals the new text, in addition to the cell value and the "modified" tag.